The game's module list does not yet bring up the home systems: automata machines, the farm and its walls, the home itself, placed-item data and world item boxes. Until they are registered, home features have no module behind them at runtime. They need to start along with the other game modules.

This file builds the list of modules the game creates at startup. It already lists EffectMgr, ItemDataMgr, MachineMgr, FeatureModule, IndicatorMgr and others. None of the new home modules are in it: HomePluginMgr, AutomataMgr, FarmModule, HomeModule, WallModule, PlaceItemDataMgr and ItemBoxModule. So calls like Module<AutomataMgr>.Self, made from the machine time slider, would probably find nothing. I need to add all seven, plus using directives for Cyrivan.HomeNs and Cyrivan.ItemBoxNs.

I'll put them right after MachineMgr and before FeatureModule. AutomataMgr declares ModuleRequire on TimeManager and HomePluginMgr, so HomePluginMgr goes ahead of it. I still need to check whether list order or the require attribute decides init order. I should also check that TimeManager is registered somewhere. A test should confirm that each of these modules resolves after startup, and that AutomataMgr's OnLoad can read the Automata table.